The status event that the log collector, FTP manager and optimizer raise is called EventUpdaterInfoModule, and the main window's handler is UpdaterInfoEvent. Neither name says what they carry: progress and failure notices such as SEND_FAIL or LOG_COPY_COMPLETE. Both should have names that say this, so the code reads clearly.

In this file the window's setup code subscribes one handler to three sources: LogCollector, FTPManager and Optimizer. That same setup also creates file watchers and wires up the start-setting popup. The helper classes raise the event with string codes like SEND_FAIL, SEND_COMPLETE and ZIP_ARCHIVE_COMPLETE, and the handler switches on PropertyName. The code itself calls the handler directly when HTTP uploads succeed or fail. The old names suggest an "updater info" feature, but what actually flows through is operation status. I'm renaming, not changing behavior. The event becomes EventStatusChanged and the handler becomes StatusEvent, keeping the PropertyChangedEventHandler signature and the string codes as they are.

Because this is a pure rename, every declaration, raise site, doc comment and subscription has to move together, or the build breaks. The getLogs class and the FTP class also raise the event, and so do the direct handler calls in the upload code. Optimizer's declaration probably needs the same rename, so I need to check it. One thing stays the same after the rename: the raises still throw if no handler is attached. The check is that the code compiles and each status code still reaches the handler.